In the daily missions menu, tapping mission entries quickly makes their sizes drift. When a mission is picked, it grows by the menu's select scale. When it is deselected or another is picked, it shrinks back. But if you tap again before the 0.2-second animation finishes, the new target is worked out from the half-animated size. Entries then end up permanently larger or smaller than their normal size. Rapid tapping should always leave each entry at exactly its normal size or exactly its selected size, however fast the player taps.

Right now each branch in the click handling of `DailyMissionsMenuBtnScript` computes its tween target from `PickedMissionObj.transform.localScale.x`. One branch clears the pick and sets `MissionID` to 0. Another swaps the previous pick for the newly selected object. Depending on the branch, the code multiplies or divides `localScale.x` by `_parentMenu.menuSelectScale` and starts a 0.2-second `TweenScale` toward the result. That only gives the right value once any earlier tween on the same object has finished.

The cause is that `localScale` is mid-animation during a tween. Suppose a tap lands while the object is still growing or shrinking. The new target is then a factor of `menuSelectScale` away from the intermediate value, not from the value the object was heading to. The error builds up with each quick tap. Nothing ever resets the scale to a known base, so the drift stays.

I want the calculation to start from where the object is going, not from where it currently is. If the object has a `TweenScale` component and it is enabled, a tween is still running, and its `to.x` is the scale it will settle at. Otherwise `localScale.x` is already settled. A small static helper, `SettledScaleX`, takes a transform and returns that value. All three `TweenScale.Begin` calls use it in place of the raw `localScale.x`. The code itself suggests another route: store each entry's base scale at `Start` and use it. That would need per-object state, and it would clash with anything else that rescales entries. Reading the tween's target keeps the current multiply/divide design and fixes only the faulty input. I keep using the x component for both x and y, as the code already does.

Edge cases I need to think about. `TweenScale.Begin` probably reuses the existing component and re-enables it, so the enabled check should reflect whether a tween is really in flight. That is worth confirming. A finished tween probably disables itself, and then `localScale` and `to` should agree anyway. An object that has never been tweened has no component, and the helper falls back to `localScale.x`. `TweenColor` sets absolute colours, so it has no drift and needs no change. The picking logic around `MissionID` and `_futureMissionID` stays as it is.

A test should tap the same mission twice within 0.2 seconds and check that it settles at its original scale. It should also switch the pick between two missions quickly and check that the old one returns to base while the new one ends at base times `menuSelectScale`. After many rapid taps, no entry should end up with a compounded scale.